The authentication service, like the other service classes, builds every OperationResult message with an expression that casts an OperationResultType value to OperationResultType before calling ToDescription on it. The cast does nothing, yet it is repeated on every success, error and query-null return. It makes these return statements harder to read and invites copy-paste of the same noise into new code. The wanted outcome is that these returns read plainly, with the same result codes, messages and data as today, and that the same tidy-up is applied across the service classes.

Right now each return in the authentication service looks like new OperationResult(OperationResultType.Success, ((OperationResultType)OperationResultType.Success).ToDescription(), entity), and the same shape appears for Error and QueryNull. The lookup by key returns Success with the entity when GetByKey gives a non-null value and otherwise falls through to QueryNull. The list query returns Success with the entities. Insert, update and the two delete paths write an operation log entry with a Chinese description and then return Success or Error. A catch-all path in the update area logs the exception and returns Error.

The problem is only readability. OperationResultType.Success is already a value of type OperationResultType, which a comment elsewhere in the services calls an enum. Casting it to its own type changes neither its value nor which ToDescription is called. ToDescription is probably an extension method that reads the description attribute on the enum member, so the message text comes from the value, and the value is the same with or without the cast. Removing the cast is a pure simplification. The compiled behaviour should be identical.

The code suggests a bigger alternative: a constructor overload or a small factory on OperationResult that takes only the result type and fills in the description itself. That would remove the duplicated OperationResultType.X argument as well. I am not doing that here. It would add public API, touch the OperationResult type itself, and change the call signature in many services, which is a wider change than this tidy-up needs. The minimal edit keeps each call site's shape, including the optional data argument such as entity or entities, and only drops the redundant cast. I also leave the surrounding logic alone. That covers the log descriptions, the Logger.Debug messages, the catch blocks, and the way a null from GetByKey and an exception both end up as QueryNull. Those are separate concerns.

There are few edge cases. The one thing to confirm is that every member used here, namely Success, Error and QueryNull in this file and OK in another service, really is an enum member of OperationResultType and not, say, a static field of some other type. If so, the cast can be dropped everywhere without changing overload resolution. The multi-line call in the other user service, where the data argument sits on the next line, needs the same edit without breaking the argument list.

The same pattern exists in the other service classes: the user and administrator service, and the one handling admin roles and goods, which uses OK rather than Success. They should get the identical replacement in the same pass so the codebase stays consistent. A project-wide search for "((OperationResultType)" afterwards should come back empty, and that is a cheap check that nothing was missed.

Since nothing observable should change, a test should pin down that behaviour stays fixed rather than test anything new. For a found entity, the result type should be Success, the message should equal the description of Success, and the entity should be attached. For a null lookup, the result should be QueryNull with QueryNull's description. Insert, update and delete should return Success or Error with the matching descriptions depending on the repository's outcome. If such tests exist, they should pass unchanged. A clean build across all touched services is the main gate.